The data handler no longer resolves its System imports and fully qualified System exception types reliably. A name `System` now probably exists inside the Siemens.SQLStarter namespaces and shadows the framework namespace. The file should compile and handle exceptions exactly as before.

The using directives sit inside `namespace Siemens.SQLStarter.DataHandler`. Because of that, C# looks for `System` in the enclosing namespaces first (Siemens.SQLStarter.DataHandler, Siemens.SQLStarter, Siemens) before it reaches the global one. The same lookup applies to the fully qualified `catch(System.Security.SecurityException e)`. If anything named `System` appears along that chain, these references bind to it or fail. Probably a project namespace or type called System is now in play, and the exact source still needs a look. Prefixing with `global::` pins every reference to the framework root.

I could move the usings outside the namespace instead. That would still leave the inline qualified name in the catch exposed, and it would change how `Dependency.Logger` and `Diagnostics` resolve. They rely on the relative lookup. So I keep the layout and qualify with `global::`, matching the sibling DataHandler, Media and Logger files. I also fix the `catch (` spacing while I'm there. Other inline `System.` references elsewhere in the project need the same check. A build is the real test. Ideally a test also confirms that a SecurityException while writing the parameter file is still caught and logged.